The web API project no longer builds cleanly. Several controllers and repositories import more than one models namespace, and some type names now exist in more than one of them, so references like ManagementInterfaces and EndpointSummary are ambiguous. A few calls also rely on named arguments that no longer bind cleanly. The project needs to compile again with no change in behaviour, especially in the endpoint listing's computer-name validation.

This controller imports both MeshWebCore.WebApi.Models and MeshWebCore.WebApi.V13.Models. ManagementInterfaces and EndpointSummary now resolve in more than one imported namespace, so the compiler cannot choose. I don't want to drop either namespace import, because the file probably still uses other types from each. So I pin each name with a using alias: ManagementInterfaces to the shared Models namespace and EndpointSummary to V13.Models. That matches the types the code used before. It is the same fix the neighbouring files need for ServerEvent, Mesh, UserGroupIdentifier, SetupType and others, and it keeps every other reference in the file unchanged.

The three IsComputerNameInvalid calls pass computerName: and checkForLength: by name. Those parameter names probably don't match what the repository interface declares now, so I switch to positional arguments, keeping the same order of name first and length flag second. The AccessRights(adminUser: false) construction elsewhere gets the same treatment. Before relying on this, I still need to confirm that the positional order is the name and then the bool. Otherwise the flags would silently swap. A test should pin down that an over-long computerName is rejected with HOSTNAME_PARAMETER_INVALID_400. It should also check that computerNameStartsWith and computerNameContains are checked without the length limit but still return that error for invalid characters.